The scores menu code in ScoresMenuGUI carries a good deal of awkward noise that makes it harder to read and maintain. Values such as the current display mode and the download status get copied into throwaway locals just to be compared. Enum constants are wrapped in redundant parentheses. The score count is held in a variable called `noScores`, which reads as "no scores" rather than "number of scores." I want this file cleaned up so the intent is obvious at a glance, in line with the similar tidy-ups going on across the other menu and HUD scripts. Behaviour must stay exactly the same.

Right now GetSelfHighScore copies the `displayMode` field into a local `gameCenterHighScore` of type GameCenterHighScore. It then runs an if/else-if chain comparing `(GameCenterHighScore.Standard)`, `(GameCenterHighScore.Endurance)`, `(GameCenterHighScore.EnduranceKills)`, `(GameCenterHighScore.BossRun)` and `(GameCenterHighScore.BossRunNormal)` against that local. Each branch pulls a different PlayerPrefs key. The two boss-run branches format a best time as minutes, seconds and milliseconds. The rendering code takes the same approach in the branch where `GlobalScoreDirector.DownloadStatus` is not `Succeeded`: it copies the status into a `gameCenterStatus` local purely to test it against `Failed`.

None of this is wrong. It is just clutter, and the parenthesised constants and single-use locals hide what the checks are. The score-list code also names the result of `GlobalScoreDirector.GetScoreCount(displayMode)` `noScores`. That name misleads, because it reads like a boolean or a "zero scores" case, yet it is the count that drives the scroll-down arrow, the scroll view's content height and the loop bound.

My plan is to compare the enum constants directly against `displayMode` and `GlobalScoreDirector.DownloadStatus`, and drop the parentheses. I'll rename `noScores` to `scoreCount` everywhere it is used. I could turn the display-mode chain into a switch statement, and the code rather invites that. I'm staying with if/else-if so the change stays a pure readability pass, easy to check line by line, with no restructuring.

One thing needs care. The local copy of `DownloadStatus` was already a second read of the property, after the outer `!= Succeeded` test. Reading `GlobalScoreDirector.DownloadStatus` directly inside the inner check still means two reads, the outer `!= Succeeded` test and then the `Failed` test. If that property can change between the two reads during a single OnGUI call, say from a background download callback, the branch taken could differ slightly. Within one GUI pass that is probably not a concern, but I want to look at how GlobalScoreDirector updates the status to confirm it is set on the main thread. Reading `displayMode` directly is harmless, because it is a field on this MonoBehaviour and nothing in the chain changes it.

The rename has to cover every use of the old name: the down-arrow visibility test `scrollPosition.y + screenRect.height < tickHeight * scoreCount`, the content rect passed to `scrollViewMobileTouchDirector.BeginScrollView`, and the `for` loop bound. If I miss one, the compiler will flag it, so this part is low risk. The same sort of cleanup is happening in the unlocks, options and HUD scripts, with `self` aliases removed, casts dropped and names fixed. I'll keep this file consistent with that style, but nothing else has to change for this file to compile.

Since this is behaviour-neutral, a test should check that nothing visible changes. For each GameCenterHighScore mode, "Your best:" should show the same PlayerPrefs value, including the boss-run time formatted as `{0}:{1:D2}.{2:D2}`. A Failed download status should still produce the "Failed to download high scores: " label with the failure reason. With a known score count, the scroll-down arrow should appear and disappear at the same scroll position, and the list should render the same number of entries as before.